When the start value for sequence numbers in the dialog is not an integer (for example "zehn"), pressing Ausführen throws a FormatException instead of telling the user what is wrong. It should show a clear message in the output box and leave the existing sequence numbers untouched.

Today the handler reads textBoxSequenceNumbersStart and passes any non-empty text to Convert.ToInt32. Input like "zehn" throws a FormatException out of the dialog's handler. The comment there even notes this. An empty field already falls back to 0, and I keep that behaviour. For non-empty text I'll use Int32.TryParse. On failure I write "Der Start der Sequence Numbers ist keine ganze Zahl" into textBoxAusgabe and break out of the surrounding case before any numbering happens, so no tagged values are touched. I prefer TryParse over wrapping the call in a try/catch because it is plainer and does not use exceptions for ordinary input checks. The comment needs rewording to match.

In the existing StartTests scenario, which has just numbered Person's attributes 10 and 11 and its association end 12, the test should enter "zehn" and click Ausführen. It should then check the exact message in textBoxAusgabe and check that the first attribute still carries sequenceNumber "10".